The portfolio and trading-ledger state names are used inconsistently. The order risk check, stop-risk calculator, bracket evaluator, ticket projection and export each name the "fully loaded" state differently. One snapshot could then pass one gate and fail another. All checks should agree on one vocabulary.

Today OrderRiskValidator rejects an order unless portfolio.State is PortfolioState.Completed and ledger.State is TradingLedgerState.Completed. The other checks compare against other names: Complete, SnapshotComplete, Current and Live. The unloaded ledger state is called Pending, and a failed capture is marked Invalid. These names probably grew up separately, so the gates may not mean the same thing. I am collapsing the states to one set: Ready for a finished snapshot, Empty for no header yet, and Faulted for a rejected capture. I am not adding aliases or mapping functions between the old names, because that would keep the ambiguity alive.

Only the state comparisons change. The flags, connection match and timestamp checks in each gate stay the same. Every reference to the old names across the project still needs a look, including any serialized or persisted state values. A test should show that a fully flagged snapshot in the Ready state passes every gate, and that a Faulted or Empty one fails each gate.